The test for `StyleAttributesController.EnableDeleteColor` seeds a `pdqute` quotation whose XML no longer matches the real StyleQuotation format. It has no namespace, and Color sits directly under the root. The fixture should use the current shape so the test checks color-in-use detection against realistic data.

The test inserts quotation 9150 with XML of the form StyleQuotation containing a bare Color element of 01. It then expects EnableDeleteColor("9150", "01") to be false because a quotation still references that color, and EnableDeleteColor("9150", "02") to be true. Real quotation documents are probably namespaced under the Ixdenex schema and wrap the color inside a Details element. If the lookup reads that namespaced path, the old fixture either fails or passes only by accident against an outdated layout. I want the seed data to look like what production stores.

I'm not changing the assertions. Color 01 must still be blocked from deletion and 02 allowed. That pins down both the namespace-aware match and the negative case. I still need to check how EnableDeleteColor queries the XML so the namespace and Details path line up. Separately, another test file drops its DecimalToHex assertion, which probably belongs to related cleanup.